The lock object that guards creation, opening and replacement of the LorviBex service client has a cryptic name that says nothing about what it protects. Readers of the credential-setting code, the getLorviBexService path and the relogin comments have to look up its declaration to know what it guards. Give it a name that states its purpose, with no change in behaviour.

The field lbLock is a plain object used as a monitor. According to its doc comment, it guards creation, opening and replacement of lorviBexService in getLorviBexService, and relogin also runs under it. The setter that drops a client built with other credentials locks on it too. The abbreviation "lb" is unclear at the call sites, and the reconnect comment warns that CurrentContactChanged handlers run while this lock is held. That warning makes it worth reading the lock's name at a glance as the one tied to the service client. I'm renaming it to lorviBexServiceLock. A separate lock per concern would change behaviour, so that is out of scope.

Everything else stays as it is. Both lock statements and the relogin comment that names the field take the new name, and the field stays private readonly, so no other file can refer to it. I still need to search the rest of this file for any stray lbLock reference, in code or in comments, so none is left behind. There is nothing new for a test to pin down. The build and the existing tests around reconnect and credential changes should pass unchanged, which confirms the rename is purely cosmetic.